The door-transition tests build their own temporary template folder and hand-write the player, camera and hook templates. The mission tests write the same three templates separately. The two copies have already drifted: only the door tests give the player a collision box. The door tests should pool these templates from the same source the mission tests use, so the set of templates stays consistent across the suite.

Right now `Spawn` in the mission tests writes the "Jupiter", "GameCamera\\GameCamera" and `PlayerSettings.HOOK_TEMPLATE` templates inline through `ContentFolder.WriteTemplate`, using a bare `new Player()`. The door tests do their own version. They make a temp directory under `Path.GetTempPath()`, use a private `WriteTemplate` helper and give the Player a `CollisionBox` of (-6, -24, 12, 24). I want one internal static helper that takes a `ContentFolder` and writes all three templates. `Spawn` and the door tests would both call it, and the door tests would own the folder inside a `using` block, not a try over a hand-built path. The door tests probably need the collision box because their doors check interaction overlap, so the shared helper keeps it. That means `Spawn` will now produce a player with that box too.

The helper only writes files. It leaves `ContentRoot` alone, so each caller still sets its roots itself. The door tests must restore both `ContextManager` and `GameObjectPoolManager` to the shipped root after pooling. Their now-unused `System.IO`, `ParisSerializer` and `Paris.Engine` imports can go. A test should confirm that `Spawn` still yields exactly one player with a visible HUD bound to the first player status, and that the door transitions still work when they draw from the shared templates.